Under Mono, ticking a column's checkbox in the Options revision-table grid does not persist reliably. Mono stores a click as a boolean, but saving only recognises the string "true", so a ticked box can come back unticked. Saved checkboxes should survive a round trip on both Mono and .NET: tick, save, reopen, and the box is still ticked.

The Options form fills ColCBs with the strings "true" and "false", and SaveRevsnTbl casts the cell value to string and compares it with "true". Under .NET a click stores the TrueValue/FalseValue strings, so that works. Under Mono a click stores a real boolean. The (string) cast on a boxed bool then fails or the comparison misses. Mono also may not show a string value as ticked when the form reopens. My fix has two parts. The form seeds cells with booleans, which both runtimes display correctly. Saving normalises through Convert.ToString and a case-insensitive compare, so it accepts true, "true" and "True". I am not changing TrueValue/FalseValue, because .NET clicks still produce those strings and the reader handles them.

In the existing round-trip test I set the DATE checkbox cell to a boolean true, the way a Mono click would, instead of the string. I still expect the saved column to come out checked. Then I reopen Options and assert that the row's FormattedValue is true. That pins both the save path and the reload display.